In the products catalog, a change typed into a cell that is still being edited is not part of what the Save button writes, so the user has to leave the cell first or the edit never reaches the database. Save should store it.

The save handler behind uxToolStripButtonGuardar_Click probably pushes the bound table's changes to the database. A DataRowView that is still inside BeginEdit only holds a proposed value, though, and the row is likely not treated as modified until the edit ends. So the pending Nombre change is silently skipped. I could tell users to tab out of the cell first, but that fails without any warning. The better fix is for the save path to end the current edit on the grid's binding or currency manager before it saves. I still need to check that an empty grid or a missing current row does not throw there.

The existing test in this file already saves a CantidadConsumo edit. I will extend it. Through productos.BindingContext it selects the product row, starts an edit, and sets Nombre to a unique value. Then it clicks Guardar and asserts that the database holds that value.